The technical data printout for a heat exchanger has nowhere to show the position name or the exchanger type, so templates cannot reference them. These two values should be available as text variables alongside the medium and fin data, so printed documents identify which unit they describe.

set_techno_vars fills ts_wt_main.textvars with the values the print templates substitute: medium name, dilution, fin type, and so on. The position name and type are not among them, so any template placeholder for them probably comes out empty. The object already holds name, and kuehler_result can format its type through wt_typ_string(). The simplest fix is to set "Position" and "Typ" at the top of the same method, next to the other values, rather than building a separate setter, because the medium and fin values are already filled there.

One edge case: the email change elsewhere escapes "@" as "@@", which suggests the template engine treats "@" as markup, just as lam_typ uses "@red{". A position name containing "@" would then be misread. That needs a look, and name may need the same escaping. A test should render a template that uses both variables and check the printed position and type text.